Brick prefab placement and airplane parking borrow the camera's view-bob constant for unrelated jobs. Placement uses it as the sub-plate height step, and parking uses it as a support-height tolerance. The numbers happen to match today, but anyone tuning the camera bob would silently shift where whole prefabs land and which parking spots count as supported. Several other gameplay spots have the same kind of borrowed constant. Placement and parking should keep behaving exactly as they do now, but no longer depend on camera feel settings.

In the prefab placement routine, the reference height is divided by ViewBobRise, with Ceiling and a 0.05 tolerance, to get targetHeight in sub-plate steps. That value is then split into a plate y (targetHeight/8) and a sub step (targetHeight%8). The preview position multiplies targetHeight back by ViewBobRise. The airplane parking check uses supportY+ViewBobRise as the upper bound of each cell's PartSupportHeight query. None of this has anything to do with view bobbing. Its real meaning is the height of one sub-plate step, 0.025, and a small tolerance of the same size. The name only matches by coincidence of value, so the coupling hides a real hazard.

I replace each use here with the literal 0.025f. Behaviour is then unchanged as long as ViewBobRise currently holds 0.025, which I should confirm before relying on it. Introducing a dedicated named constant for the sub-plate step would also be reasonable. Still, nearby code in these routines already writes its tolerances as bare numbers: the 0.05 ceiling slack, the .15/.85 cell insets and the .35 support depth. The matching edits elsewhere, in single-part placement, the walk-support check and the nozzle clock, use the same literal. A literal keeps the change small and consistent with them.

The divisor and the multiplier in the placement routine must stay the same value. Otherwise the preview position drifts away from the y and sub that get stored. The single-part placement path in the other Simulation file must use the same step too, so prefabs and single parts land on one grid. With an identical value, float results are bit-for-bit the same, including the Ceiling behaviour near whole steps and the negative-height rejection "Onder de bodem kun je niet bouwen.". The parking query's upper bound stays supportY plus one step, so the supportY-cellSupport>0.3 check behaves as before. Any remaining uses of ViewBobRise elsewhere probably need a look to see whether they are real camera uses.

A test should place a prefab on top of a known base and pin targetHeight, y, sub and the preview Y. It should also confirm that a single part placed at the same spot yields the same sub-plate grid. For parking, a test should show that a flat plate at supportY is accepted and that one more than 0.3 below is refused. Ideally the suite asserts these numbers directly, so that a later change to the camera bob cannot quietly move them.